Reflex results do not survive a save and reload with their full content. Every measured line is read back as a plain reflex line, so decay and latency results lose what makes them decay or latency lines. Wideband reflex results cannot keep their own line type or per-ear data either. The per-ear reflex results are also becoming a matrix of sub-reflexes by stimulus levels instead of a flat list. Loading, saving and clearing have to work with that matrix. Each test type should reload exactly what it saved, with every line stored once and under its own ear.

ReflexTestData builds its two per-ear containers directly as new ReflexMatrixData(EarSide.Left) and new ReflexMatrixData(EarSide.Right). It treats their TestDataLines as a mutable list. ClearAll and the XML load both call TestDataLines.Clear(). The load then creates a new ReflexTestDataLine for every Measured element, whatever Testtype is, and adds it with TestDataLines.Add into the matrix picked by GetReflexMatrixData(line.earSide). The save writes each list in full, left first, then right.

This breaks in two ways. First, ReflexMatrixData is turning into a real matrix: rows of sub-reflexes, columns of levels, and cells that hold lines. Its TestDataLines becomes a read-only enumeration over the cells, so Clear and Add on it no longer exist. Clearing and inserting loaded lines have to go through the matrix itself. Second, the hard-coded line type is why ReflexDecay and ReflexLatency results come back as base lines. WideBandReflexTestData has the same problem: it wants WideBandReflexMatrixData for each ear and WideBandReflexTestDataLine for each line.

I will make both choices virtual on the base class: which matrix to create per ear, and which empty line to load into. The line factory switches on the test type for decay and latency and falls back to ReflexTestDataLine. The wideband class overrides both and exposes typed left and right matrices. The constructor calls the matrix factory, so a subclass must not depend on its own fields in that override. A type switch inside the load alone would also work, but it would still leave the wideband subclass unable to supply its own matrix.

On save I renumber both matrices first. The line order now comes from the cells, not from insertion, so the saved numbering should probably follow that order. I also write only the lines whose earSide matches the matrix. The load routes each line by its earSide, and the filter makes sure a line that ends up in the wrong matrix is not saved under the other ear. The new matrix puts an empty line in each cell when it is set up. Whether those placeholders should be written, and how renumbering handles them, still needs a look in the matrix code. Any other code that called TestDataLines.Add or Clear, or indexed into it as a List, also has to move to the matrix methods. That includes whatever clears or fills these matrices during a test run.

Tests should round-trip each type through XML. A decay test must reload ReflexDecayTestDataLine instances, a latency test latency lines, and a wideband test WideBandReflexTestDataLine in WideBandReflexMatrixData. Every line must appear once, under its own ear. ClearAll must leave both matrices with no lines. A plain fixed-intensity test should still save and reload as before.